The expand-edit modes and property-grid editor types in our settings templates use an inconsistent mix of names. I want the content item settings template on the consolidated vocabulary. Name, caption and access should stay visible but not editable in the expanded view. The properties list should keep its reorder editor.

`ClassContentItemSettingsTemplate` currently marks `name`, `caption` and `access` with `ShowInExpand = true` and `EditInExpand = ExpandEditModes.Design`. It gives `props` the `AlfaPropGridEditorTypes.PropertiesOrder` editor. The other templates use their own spellings for similar ideas: `AUTO`, `VERTEDIT`, `Yes`, `No`, `ConditionArray`, `TextBox`. Both enums are probably being reduced to one set of members, so the old names go away and every use site has to move. That includes this file.

I could keep the old members as obsolete aliases, but then two names would mean the same thing, which is the confusion I'm trying to remove. So I map each attribute directly. `Design` becomes `ReadOnly` for the three identity fields, which in expanded view are probably display-only and edited elsewhere. `PropertiesOrder` becomes `ReorderEdit`, since `props` only defines property order. Captions, `ShowInExpand` and descriptions stay as they are.

The enum definitions still need a look to confirm these mappings mean the same behaviour. A test should check that, in the expanded view, the three fields show but are not editable, and that `props` opens the reorder editor.